Unsubscribing from any event on the Slider event wrapper throws a NullReferenceException if no handler was ever subscribed on that instance, or if the helper list has already been released. Calling code that cleans up defensively, for example removing a handler during disposal without tracking whether it was added, crashes instead of carrying on. Removing a handler that is not registered should simply do nothing, as it does for ordinary .NET events. The same problem exists in other event wrappers in the project, and all of them should behave the same way.

Each remove accessor on the Slider wrapper takes lock(this), reads m_aEventSinkHelpers.Count, and walks the list, casting each entry to __Slider_SinkHelper to look for the sink that matches the delegate being removed. The read of Count happens unconditionally. That is fine once at least one handler has been added, but the list is probably created lazily the first time a handler is attached, together with the connection point setup. Before that point the field is null, and the very first statement inside the lock dereferences it.

So the failure is not about a wrong match or a broken loop. It is that the accessor assumes a list exists. There is probably a second path to the same state. When the last sink is removed, the wrapper likely tears down the connection point and may set the field back to null. A later remove on the same instance would then fault in the same spot. I still need to read the code after the loop to confirm that, but the guard covers both cases either way.

I could create the list eagerly in the constructor. That would spread the fix into initialisation, which is probably tied to connecting to the COM source object. Doing that early could change when the wrapper attaches to the source, and any reset to null on teardown would bring the bug back. An early return before the loop is another option. Treating a null list as a count of zero is the smallest change, though. The lock is still taken, the loop simply does not run, and nothing else in the accessor changes. I will write it as a conditional expression on the count in every remove accessor of this class, eleven in this file. The other wrapper in the dalvaRo namespace uses Monitor.Enter and a try block instead of lock, so there I apply the same check to EventArrayCount in its own style.

With a count of zero, whatever follows the loop still runs. I need to check that code in each accessor. If it tests the list's count again to decide whether to disconnect, or calls into a connection point object that was never created, it will fault just as the first line did. The guard only helps if the post-loop logic is also safe when nothing was ever attached. The lock still covers the null check, so a concurrent add that creates the list cannot interleave between the check and the loop. That holds as long as the add path takes the same lock, which I expect but should verify.

The add accessors are left as they are. They are the ones that create the list, so they do not share this bug. The fix has to reach every wrapper class with the same pattern, not only the two I have open. Missing one would leave the same crash for users of that control's events. A search for the unguarded Count read across the project should find the rest.

A test should create a wrapper and remove a handler without ever adding one, and expect no exception. It should also add a handler, remove it, and remove it again. Finally it should add, remove, and add again, then check that the event still fires. That confirms a null or reset list does not stop later subscriptions from working, and that removing an unknown delegate leaves existing subscriptions intact.